The aggregate API test scenario leaves several behaviours unchecked. It never verifies that the NSI version date (GetVersionMetadata) moves forward when a variable parameter is added with a later start date. It never checks that a newly added parameter appears in the day's metadata (GetMetadataByDay). It never confirms that values changed before PrepareForEdit are treated as the new baseline, so a later SaveData53500 does not write them. These paths can regress unnoticed, so the existing test should pin them down.

The scenario adds the parameter "Qген" with AddParam, then attaches it to object 2 through AddVarParam with a start date of 1 January 2020, and checks the unit's parameter names and the NSI update count. That date is probably the same as the version date the API already reports. If so, an assertion on GetVersionMetadata after the addition could not tell whether the version moved. I will move the AddVarParam start to 1 January 2021. I will then assert that the version is 2020-01-01 before the addition and 2021-01-01 after it. That pins the version to the new reincarnation's start. Between AddParam and the lookup by name, I will also check that GetMetadataByDay for Day lists "Qген" in MODES_Params. This shows the parameter catalogue and the day metadata stay in step.

Near the end, after the history check for 1011, I will cover PrepareForEdit. I set "Pмакс_общ" at index 6 to 5.0 on the unit and call maket.PrepareForEdit on that unit. Then I save with SaveData53500 at LayerOffset 600 from a manual source, and read the value back through the Pmax helper. PrepareForEdit should make the current in-memory values the starting point, so the save should find no difference and write nothing. The stored value at 6 must therefore not be 5.0. I use NotEqual rather than a specific value because the earlier steps do not fix what index 6 holds.

Only this test changes. If either new expectation fails, the fault is in the API's behaviour, not in the test setup.